The names of the promo event send outcomes are vague: Retry, Stop and Reject do not say what happened. Someone reading the queue handling cannot tell that "Stop" means the events endpoint is missing. The outcomes should be named for what they mean, and the current behaviour should stay as it is.

The send loop calls api.SendEvents for each batch. It maps any exception to PromoSendResult.Retry and then switches on the result on the UI thread. On Retry it puts the batch back at the front of _promoQueue and trims the oldest entries down to PromoQueueCap. On Stop it sets _promoEventsOff and logs that the endpoint is missing. On Reject it logs the dropped batch size. The comments have to explain what Stop really means, which tells me the names carry too little. I'm renaming the enum members to RetryLater, NoEndpoint and Rejected. Adding a comment to each member would also help, but names at the call site are clearer.

This is only a rename. Each case keeps its current branch body, and the catch still counts an exception as a retry. The enum declaration and whatever in the API client returns these values must change too. That code is probably a status-code mapping, and it still needs a look. Any test that asserts the mapping, for example a 404 giving NoEndpoint, should keep passing once it uses the new names.